The screenshot capture in this coroutine saves the wrong pixels. It is supposed to save the w by h area at screen position x, y as a PNG, but the image it produces does not show that region. The saved image should match exactly what the camera shows in that area.

Right now the coroutine makes a RenderTexture sized w by h and sets it as mainCamera's targetTexture. It then calls ReadPixels with a rect at x, y. But the camera never renders into that texture before the read, and RenderTexture.active is never set to it. So ReadPixels reads from whatever target is active at that moment, probably the backbuffer partway through the frame. Also, because rt is only w by h, an offset x, y would sit outside it even if it had been the read source. The PNG ends up with the wrong content.

The fix has three parts. Wait for WaitForEndOfFrame. Make rt the size of the whole screen so that x, y stay in screen pixels. Call mainCamera.Render() explicitly, then make rt active, read only the w by h rect into a w by h texture, and restore the previously active texture. Shrinking the camera target to w by h instead would change its aspect and framing, so the full-screen size is the better choice. A test should capture a known region away from the origin and compare it with the on-screen pixels. Callers should probably be checked to confirm x, y are in screen pixels. It is unclear whether rt is released afterwards, and that is worth a look too.